The splash screen paints its background and the diamond-logo notch with a fixed dark colour rather than the form's own background colour. If the form's BackColor is set differently, the painted surface and the notch no longer match it. The splash should follow BackColor so the two stay consistent.

In SplashForm.OnPaint I clear the surface with a literal Color.FromArgb(12, 12, 16). I also fill the diamond's notch with a brush of that same literal. The comment there says the notch is filled in the background colour to cut a hole in the diamond. The trick only works while the notch colour equals whatever is really behind it. Hardcoding the value in two places means any change to the form's BackColor breaks the effect: the notch turns into a visible patch, and the cleared area disagrees with the colour WinForms uses elsewhere for the form.

I'll use BackColor in both spots so there is one source of truth. The alternative of adding a shared constant would still leave BackColor able to drift from it. I should check that BackColor is probably set to the same dark value somewhere in the form's setup, or the splash will change appearance. The border pen and text colours stay as they are. To verify, set BackColor to a different colour and confirm the notch and the background both match it.